When the ENC card info panel slides out, it ends up lower than the rest of the script expects. The code that looks for the collapsed panel expects a height of 80, but the slide-out currently stops at 70, so that state is never matched. The slide-out, whether it starts from 115 or from 120, should settle exactly at 80 so the collapsed-state logic works again.

Both `AnimateSliderBox_out` and `AnimateSliderBox_out_new` run only when `heightValue` is exactly 115 or 120. They subtract 5 per frame while `heightValue >= 75`. The last pass runs at 75, so the value always ends at 70. Elsewhere the script branches on `if(heightValue == 80)`, which I take to be the collapsed or "slid out" state. Because 70 is never 80, that branch is probably never reached after a slide-out. I could change that check to 70 instead. But the number 80 looks like the intended resting point, and the fix belongs in the animations, not in the code that reads their result.

I'll change both loop conditions to `heightValue > 80`. Starting values of 115 and 120 are both multiples of 5, so the steps land exactly on 80 and stop there with no overshoot. If either loop is ever entered from a value not on that grid, it could still skip 80, and the strict `>` keeps it from dropping far below. The doc comments on both coroutines and the comment above `GUILayout.BeginArea` describe the 70 end point, so they need updating to 80. A test should run each coroutine to completion from 115 and from 120. It should assert that `heightValue` is exactly 80 at the end and that the `== 80` branch then fires.